The training managers each write the shared training state under a different member name (`_trainingState`, `TrainingState`, `CurrentState`, `State`). The tower-dodge manager needs to write the one state member the parent classes now share, so its start, end and reset transitions reach the common state machine, as in every other manager.

Today the tower-dodge manager sets `_trainingState` in three places. It sets Training after starting the idle counter, before `OnTrainingStart` fires. It sets End when `TrainingEndHandler.CheckFinalTraining()` reports the final round. It sets None at the top of `UpdateEndState`, before `enabled = false` and `_championPlayer.ToIdle()`. The other managers name this field differently, and the parent members are probably being unified under one name. That means `_trainingState` probably no longer resolves, or no longer points at what the parent's update loop reads. I am pointing every write at the single shared member instead of keeping a per-class alias property. An alias would keep the naming drift alive. The shared name is unclear, but it is what the parents expose.

Ordering matters. None must still be set before the component disables itself so the end work runs only once, and this change keeps that order. The same rename touches every sibling manager, including reads such as AimDodgeManager's `== TrainingState.Training` guards, and probably the parent classes too; those need a look. A test should check the sequence Training → End → None and that the end handling runs exactly once.